The accordion preview view models do not build when the interactive-properties project also targets .NET Framework 4.8. They call Math.Clamp, which that framework does not provide. The amplitude, minimum amplitude, gap and radius setters in the accordion preview, plus the similar setters in the trombone and sawtooth previews and the shared base, all fail. We need the code to compile for net48 without changing behaviour. Values must still be clamped to zero or above (0..50 for the miter ratio), so a decrease step past zero still stores 0 on every target.

Each setter in PreviewAccordionViewModel (SetAmplitude, SetMinAmplitude, SetGap, SetRadius) runs UpdateWithStrategy with a lambda. The lambda dequeues one value per object and passes it through Math.Clamp(value, 0, int.MaxValue) before assigning it. Math.Clamp arrived in .NET Core 2.0 and is missing from net48, so these call sites and the matching ones in the trombone, sawtooth and base view models stop the multi-target build.

I could wrap each call site in conditional compilation, or replace it with Math.Max(value, 0). The #if route spreads preprocessor noise across several files. Math.Max would work for the int cases, but it hides the 0..50 bound on the miter ratio and reads differently from the surrounding code. I prefer small protected static Clamp overloads for int and double on AccordionPreviewContainerViewModel, which every preview already derives from. Then each call site only drops the "Math." prefix, and the unqualified Clamp resolves to the inherited helper. The helper checks value < min first, then value > max, and otherwise returns the value. That matches Math.Clamp for these bounds, with min never above max. For double, a NaN fails both comparisons and is returned unchanged. Math.Clamp also returns NaN, so nothing changes there either.

Other spots likely need a look too. The base file has some usings that are probably no longer needed. Any nameof(Owner.LayerSizesAndShapes) in PadPasteLayerViewModel may also not resolve on the older target and would need a string literal. A test should confirm the clamping: a gap of 2 minus a step of 5 stores 0, a miter ratio of 63 becomes 50, and -4 becomes 0. It should also confirm that values inside the range pass through unchanged on both targets.